Some local variable names in the game's level-management code are hard to follow. In the parent-linking loop, the candidate parent entity has a generic numbered name. In the level-advance routine, the local that holds the level being left shares its name with the `this.level` field, so the transition calls read as if they pass the same level twice. In the unlock-announcement coroutine, the current unlock is a single letter. I want these locals to have descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

In the loop that links entities to their parents, each entity in `this.entities` is compared against `entityBase.entityData.parent`, and `SetParent` is called on a match. The candidate is named `entityBase2`, which says nothing about its role next to `entityBase`. In the level-advance routine, `Level level = this.level` captures the current level before `levelIndex` is incremented. That local is later passed as the first argument to `TransitionUtility.CalculateTileTransitions`, with `this.level` as the second. Since the local and the field share a name, both calls look like they pass the same level twice, when they really pass the old level and the new one. In the unlock coroutine, `u` holds each `LevelData.Unlock`. It feeds the hard-mode check, the chapter's long name in the message, and the cube counts given to `ButtonModal.Alert`.

I'm renaming these to `possibleParent`, `previousLevel`, and `unlock`. The renames only have to be consistent within each scope. For `previousLevel`, the two `CalculateTileTransitions` calls, the player branch and the goal branch, must both switch to the local. Everything stays exactly as it was: the `this.level` arguments, the `CalculateEntityTransitions` calls, and the 0.64f distance check. The risk is a usage I miss. A missed `level` usually won't fail to compile, because it quietly binds to the `this.level` field instead. That would turn the transition into new-level-to-new-level, so both call sites need a careful check. For `unlock`, I should confirm that the name doesn't collide with anything else inside the coroutine's scope. Other ways to make it clearer, such as dropping the local and reading the old level from its index, would change logic. A pure rename is enough here.

No other files need to change, because these are all method locals. No new test is needed, since behavior is unchanged. A level transition with a tile animation and an unlock popup still deserve a quick manual check.